In the dashboard item settings, pressing Cancel only hides the settings panel. Whatever the user changed in the settings controls (counter control type, colour, theme, gauge max, orientation, timeline interval) stays in those controls, so a later Apply silently commits edits the user meant to throw away. Cancel should discard those edits and show the saved settings again the next time the panel opens.

At the moment btnCancel_Click only sets mainPanel.Visibility to Visible. Its comment says outright that control edits are not reverted and that the next Apply will use them. The cause is clear. Settings holds the committed values, and the radio buttons and combo boxes are the only place edits live, so nothing ever resets them. The fix is to leave Settings alone on Cancel and write its values back into the controls. That means checking the radio button that matches Settings.CounterControlType, with rdoCircularGauge as the fallback, and restoring cboColor and cboTheme from the enum casts, cboGaugeMax and cboInterval from their indices, and cboOrientation.Text from LinearGaugeOrientation. Reloading from Settings is better than snapshotting control state when the panel opens, because Settings is already the source of truth.

The same Cancel handler exists in several sibling dashboard controls, so each needs the same restore. Some of them also have cboServerType, restored from DashboardItemServerType. A test should edit each control, press Cancel, and then confirm two things: the controls match Settings, and a following Apply leaves Settings unchanged.